The value picker dialog's view model no longer builds. The picker item-type and search-type enums it relies on have had their members renamed elsewhere, and the related view models are being moved over to the new names too. This view model still refers to the old members in several places: where it resolves repositories, in its search-mode handling, and in its per-type setup chain. It needs to compile against the renamed enums again. Every picker type should resolve the same repository, get the same title and search mode, and load the same items as it does today.

The picker view model branches on `ValuePickerItemType` in three places. One is a switch that resolves repositories from the Prism container. Another is a long else-if chain that sets the page title, the search mode, `_allowEmptySearch` and the retrieve/filter functions for each type; the third checks for the Google address type when an item is selected. It also branches on `PickerSearchType`: it sets a top `ListMargin` of 20 for option lists, and in the load path it calls `_retrieveDefaultItemListFunction` when the mode is the options mode. All of these refer to enum members by their old names, such as `SettlementCurrency`, `BusinessUnit`, `CompostCenter`, `User`, `GoogleAddress`, `Traveller`, `CommentOption` and `PickerSearchType.Options`.

The enums themselves have been renamed. The sibling view models are being updated at the same time. The expense claim page now passes `MasterExchangeRate`, `TripsToLink` and `ExpenseCategory` to the picker, and other step-status and attachment enums were renamed the same way. So this file is simply a consumer that has to follow the new names. I will map each old member to its new one by meaning: `SettlementCurrency` to `MasterExchangeRate`, the business unit variants to `BusinessUnits`, `ExpenseBusinessUnits` and `TravelBusinessUnits`, `CompanyByName` and `CompanyByType` to `CompanyDetailsByName` and `CompanyDetailsByTypeAndName`, `CompostCenter` to `CostCenters`, and the cart cost-centre pair to `CartItemCostCenters` and `CartCostCenters`. The rest follow the same pattern: `User` to `AllUsers`, `SeatType` to `Seat`, `GoogleAddress` to `GooglePlaceSearch`, `ExpenseLinkedTrip` to `TripsToLink`, `CartApprover` to `CartApprovers`, `Traveller`, `CabinType` and `Airport` to their plural forms, `SettlementCardList` to `SettlementCards`, `CommentOption` to `Comments`, and `PickerSearchType.Options` to `None`.

I am renaming the references rather than adding aliases or keeping obsolete members on the enum. Other view models are already moving to the new names, so two names for one value would only make future `==` comparisons and switch cases confusing. Nothing in the branch bodies needs to change beyond the `PickerSearchType.Options` assignments becoming `None`. The titles, `_allowEmptySearch` values, the `ListMargin` comment and the filter lambdas stay as they are. The comment about options lists having no search box still holds; it now describes the `None` mode.

One spot needs care. The old `Approver` branch sets up a Filter-mode "Select an Approver" list. If it is pointed at `CartApprovers`, two consecutive else-if arms test the same value. The first one wins, and the Search-mode branch with `_allowEmptySearch = false` becomes unreachable. Meanwhile the repository switch only resolves `_approvalRepository` for `CartApprovers`. I need to check which setup the renamed enum actually intends for cart approvers, and whether a separate approver member still exists that should keep the first branch. I should not silently collapse the two.

Beyond this file, other callers that construct `PickerOptions` or switch on these enums probably still use old names. The build will find them, but anything that stores or serialises these values by name or by number would deserve a look too. The `CompanyCardMessage` and `Comments` case still resolves `ICartCompanyRepository` without assigning it. I am leaving that as it is, since it is unrelated to the rename.

For tests, I want one case per item type that opens the picker and checks the resolved repository, the page title, the `SearchType`, and whether empty search is allowed. That pins down that the mapping preserves behaviour. There should be a specific check that a `None`-mode type such as `AddressType` still gets the 20-unit top margin and loads its default list. There should also be a check that `GooglePlaceSearch` still triggers the details lookup on selection. Cart approvers need their own assertion on which title and search mode they get, so the duplicated-branch question is settled by a test rather than by branch order.